When paging a Cosmos DB source with a page size (count), the reader keeps fetching pages until exactly count items have been read. Any shortfall or overshoot makes the continuation token drift, and later syncs can skip or repeat items. Reading should stop after one page of at most count items, so the saved continuation stays exact. The per-request read should also honour the cancellation token already in scope.

Right now the loop over resultSetIterator calls ReadNextAsync() with no token. It only breaks when count > 0 and totalReadCount == count. A Cosmos page can hold fewer items than requested, so the loop moves on to the next page. totalReadCount can then step past count and never equal it, so the loop keeps reading and the continuation token no longer marks a clean boundary. I'm changing the condition to count > 0 && totalReadCount > 0. We stop after the first page that returned items, and since the page size is count, that page holds at most count items. I'm not keeping the equality check and trimming the extra items, because trimming would leave items that the continuation already counts as consumed.

An empty page with count > 0 still goes on to the previewData branch and then to the next iteration, so empty pages don't end the read early. I'll also pass cts1.Token to ReadNextAsync so the read can be cancelled. A test should page through a container whose pages come back short. It should check that each call returns at most count items, and that following the continuation tokens reads every item exactly once.